The pt-BR culture file for Globalize is bundled before globalize.js itself. The culture script depends on Globalize already being loaded, so Brazilian Portuguese formatting for dates, numbers and currency in the jqWidgets controls probably fails to register. Both the standalone globalization bundle and the larger combined script bundle should load globalize.js first, so pt-BR formatting works on every page that uses either bundle.

In the bundle config, the "~/bundles/scripts/jqwidgets/globalization" ScriptBundle includes globalize.culture.pt-BR.js and then globalize.js. A comment above it says to keep that order unless someone checks the load order. The culture file extends the Globalize object, so it has to run after globalize.js. In the current order it probably runs against an undefined Globalize and throws an error or is ignored. That would leave the grids and inputs on the default culture. The larger bundle further down, which combines jqx-all.js, gettheme.js and the shared utils, has the same two entries in the same wrong order.

The fix is to swap the two includes in both places. I am not adding a separate bundle or a custom orderer. An explicit Include list already keeps the given order for the files, so reordering is enough. The old comment asks for a check and warns against reordering, which is now misleading. I will replace it with a short note that the culture file depends on globalize.js. The rest of each list stays where it is, so everything after these two entries keeps its relative order. To test it, I would render both bundles with optimizations off and on and confirm that globalize.js comes before the pt-BR file. I would also check that Globalize.culture("pt-BR") resolves in the browser without script errors.